When the client saves a company's settings with QyPzxxUpdate, a later QyPzxxQuery does not return what was saved. The dialog's edits (user name, card and tax-disk passwords, mail, auto-verify flag, service start time, invoice type) do not come back, and neither does the "first sync done" state. Every new registration therefore repeats the first sync. The login and registration tests hide this: they seed the company on the test server and only inspect the request. The settings should round-trip through the server, and the tests should prove it through the client's own calls.

Today the SMS login test plants the company on the test server with SeedCompany. It fetches the verification code straight from the server with SmsCode and then checks that QyPzxxQuery returns the seeded names, casting company.Data fields to string. The BraviVia login test calls QyPzxxUpdate and asserts that the last "Hx" request carried the right Nsrsbh under query. The registration test sets IsInit and updates, and stops there. None of these tests checks that anything the client writes can be read back. That is exactly the part that is broken.

The cause is on the client side. The update request built by GetHxUrlQyPzxxQuery carries only the query-style keys, so the server has no configuration record to store. The query handler fills in many fields from compactPostRes.Data but never sets IsInit. My fix is to add the record to hxpara under the server's Pzxx field names: shxyNo, qyMc, cpcode, userName, skpmm, kakmm, dzyx, xthxsb, fwqdsj, invType, isInit and the rest. Booleans go in as "1"/"0" and numbers as strings. On the way back, the query handler sets IsInit from "1".Equals(Data.isInit). Response data is probably typed as Pzxx now, so the string casts in the test can go.

The code invites a cheaper option: keep seeding the server and keep asserting on fixture.Last("Hx"). I reject it. It pins the request's shape and says nothing about whether the server ends up with the record. So the SMS test gets its company record from the client's own save, QyPzxxUpdate, and not from a seed. For the code, it reads what the test server prints to the console after "SMS to <phone>: ", the way a user reads a text. The console has to be restored in a finally so that a failed send does not swallow later output. The wrong-code check keeps its guard: if the sent code happens to be "000000", it tries "111111" instead.

For the BraviVia test, I fill in the fields the dialog edits, including SwCode, Mail, Xthxsb, ServiceStartTime and InvType. Then I query the record back and compare userName, skpmm, kakmm, dzyx, xthxsb, fwqdsj and invType against "op", "123456", "12345678", "op@example.com", "1", "3" and "2". The dialog's Window_Loaded also depends on GetOnlineAreas listing the area, so I seed the area and assert that it appears. The old Nsrsbh assertion on the raw request goes, because the round-trip now covers it.

For registration, I reset CfgEntity to a fresh entity that has only the Code. Querying it must return 200 and leave IsInit true. That is what lets KakPWDCheckCallback skip the first sync on the next registration. A fresh entity matters here: reusing the old one would pass even if the query never set the flag.

Beyond this file, the test server needs to store what the update sends and answer the query from it. It also needs to print the SMS line and accept area seeding. I should still check that nothing else builds update parameters separately. The tests should pin down four things: a query for a different Code is refused; the saved company is confirmed with the names the client wrote; the edited fields come back with the exact values above; and IsInit survives a round trip.